The order-history code in the page view model carries leftover step-numbered comments in Vietnamese ("BƯỚC 3.2", "BƯỚC 3.3") and a local variable named after one merchant platform ("grabOrders"). Nothing is broken, but these mislead readers. The comments should be plain English without stale step numbers, and the names should reflect that this is generic order history.

At the end of the prefetch-building method, the comment "BƯỚC 3.2" labels the gzip, Base64 and request-body stage that fills `MerchantPrefetchOrder`, and "BƯỚC 3.3" labels the call to `_orderService.GetOrderHistoryWithPrefetchAsync`. The step numbers point to an outline that is probably no longer kept with the code, and the Vietnamese is out of place next to the English comments. I will keep the wording and drop the numbering: "Gzip + Base64 + Construct final request body" and "Final API call". Renumbering instead would just tie the comments to a scheme again.

In the counting routine, `grabOrders` holds `historyDto.orders`, or an empty `List<MerchantOrder>` when that is null. The name suggests one platform, so I will rename it `historyOrders` and update its only use, the foreach. The null-coalescing, the counters and the loop body stay the same, so behaviour does not change. The touched methods need no new tests. The existing build and any history-count tests should still pass.